Fiscal transaction lines can't be written back safely once a coupon is issued. We need a way to update a line, for example to record returned quantity, that refuses any change to its issued content. Returned quantity should only grow, never beyond the quantity sold, so a fiscal document can't drift from what was issued.

Right now DatabaseService only exposes updates at the transaction level, through UpdateTransactionAsync and UpdateTransactionLifecycleAsync. Callers that need to change a TransactionItem, such as tracking returns against a sale, have no dedicated path. A plain db.UpdateAsync on the item would overwrite whatever the caller sends, including prices or quantities that belong to an issued coupon.

I'll add UpdateTransactionItemAsync to the service and to IDatabaseService. It loads the stored row by Id and returns false if the row is missing. It then passes the stored and incoming rows to FiscalSnapshotGuard.EnsureFrozenItemContentIsUnchanged, which throws on a forbidden change, and only after that writes the row. Putting the check in the data layer, instead of trusting each caller, means every write goes through the same rule.

Tests should cover four cases: a missing row returns false, an unchanged line with more returned quantity is saved, returned quantity going down or past the quantity sold throws, and editing frozen fields throws.